Several screens in this form code (shop select, platform select, ranking bonus, other stations' profits, season event, research complete) take pixel positions, box sizes, colour channels, sprite indices and event ids from constants named for form types and dialog ids, such as TYPE_MAP_LOAD or DLGID_TRAIN_SET_CONFIRM. This reads as nonsense and is fragile: renumbering a form type or dialog would silently move or recolour a screen or fire the wrong event. I want these values written as the plain numbers they mean, here and in the related form files, with every screen drawing and behaving exactly as it does today.

The drawing routines use identifiers that belong to other enumerations as if they were layout numbers. DrawShopSelect starts at y = TYPE_TRAIN_DEVELOP_CONFIRM and sizes its tiles with SHOP_SELECT_MENU_SIZE. DrawRankingBonus builds colours from DLGID_PURCHASE_HIGHSPEED_MODE and TYPE_RECRUIT_SELECT and uses TYPE_MAIL as row spacing. ExecEvent receives ItemShopBoxWidth and BUILD_BUTTON_WIDTH as event ids, and resCom_.seb is indexed with TYPE_ITEM_BOX. Nothing links these names to what they control. They only work because each one happens to hold the right integer.

The fix is to put back the literal each name stands for: 35, 100, 50, 51, 97, 60, 29, 41, 39, 28, 37, 42, 104, 45, 53, 49, 32, 47, 33, 38, 31, 63, 61, 89, 87, 106 and 103. I have to check each constant's current value before I replace it. The whole point is that the output does not change, so one wrong number means a misplaced sprite or the wrong event. I could invent new, properly named layout constants, but the surrounding code already uses bare numbers for the same kind of thing (x = 13, y = 242, DrawFukidashi's 202, 19, 158, 34, ExecEvent(115, ...)). Literals keep this code consistent with that. Meaningful names for a hundred one-off coordinates would mostly be guesses.

A few spots need care because the number is more than a coordinate. value2_ is set to TYPE_TOWN_DEVELOP_CONFIRM (37) in the ranking bonus init. It later switches to TYPE_MAP_LEVEL_UP (42), and that value is also compared to decide when to show "来年もがんばりましょう" and register the touch. The draw code then passes value2_+1 and value2_+2 to DrawChara. Both the assignment and the comparison must become 42, or the finish state never triggers. The seb index 47 appears in four places: the Frame() calls in _UpdateSeasonEvent and the research-complete update, and two DrawSeb calls. All four must agree. The event ids 106 (platform select init) and 103 (the non-zero count case) change behaviour rather than just appearance, so they matter most. SHOP_SELECT_MENU_SIZE appears both as a tile size and as the last DrawChara argument. It is the same 100 in both roles, but each use has to be replaced.

The same pattern runs through the sibling form files: the build-invest list, the mail box, the trader and skill boxes, and the chip-model preview. I'll make the same substitutions there. One of those files aliases ext.util.Lib as types. I'll drop the alias and call Lib directly, which matches how this file already calls Lib.FillBox and Lib.DrawTextBox.

After the substitutions, I should search the project for remaining uses of these constants in geometry, colour or event contexts, since more files change than the ones I'm looking at. I also need to check whether the constants are still used for their real purpose: form dispatch, dialog ids, and SHOP_SELECT_MENU_SIZE for shop layout elsewhere. Those definitions stay. Only the misuses go.

For verification, a screenshot comparison of each affected screen before and after is the most direct check. The shop select tiles, including the locked "？？？？" variant, the platform list, the ranking bonus animation through to its end state, station profits, the season event dialog and banner, and research complete should all match pixel for pixel. Separately, a test should confirm that the platform select init and the count-greater-than-zero path dispatch event ids 106 and 103. The ranking bonus should reach the state where value2_ equals 42 and accept the touch that closes it.